When building picking slips from PO records, a failure while generating the XML data for an item is only logged. Processing then carries on and still writes the index entry and copies the .repx for that item. The result is report entries that point at missing or incomplete data. Items whose XML generation fails should be skipped instead.

Today doXML wraps its query and XML writing in a try/catch. The catch passes the message and SQL to Program.WriteError and then returns normally. The loop that processes each record calls PickingSlipXML.doXML with the "PO" source and has no way to know whether that call worked. It goes straight on to copying the .repx and writing the index entry. The existing comment already says the XML data file is written before that step, so the index step assumes the XML succeeded. On an exception that assumption is wrong.

The smallest fix is a private static failure flag. doXML clears it at entry, before the ysnXMLDataset early return, so a skipped run never looks like a failure. The catch sets it, and the caller checks it and continues to the next record. Changing doXML to return a bool would be cleaner, but it would touch its signature and every other caller, and those probably still need a look. A static flag is not safe across threads, which is acceptable if this runs one call at a time. A test should force an exception in doXML and check that no index entry is written for that item, while later items are still processed.